The "all chunks are loaded" flag on the persistent level chunk placer can disagree with the placer's real state. Once it turns true it never turns false again, even if the laid world is cleared. Callers that wait on this flag can then act on a level that is no longer laid. The flag should always reflect whether a base chunk is currently laid.

Right now `allChunksAreLoaded` is an auto-property with a private setter. The only write to it is at the end of `SetBaseChunkIndex`, after `LayChunksUpTo(chunkIndex + chunksAhead)`. Nothing sets it back to false, so after any teardown or reset it keeps saying the level is ready. The placer already tracks `laidWorld`, and that field is the real marker of a laid level. So I make the property a computed getter that returns `laidWorld != null` and drop the separate assignment. I could instead add resets of the flag wherever `laidWorld` is cleared, but two pieces of state that must be kept in sync are exactly what caused this. I still need to confirm where `laidWorld` is assigned and cleared, probably in `SetBaseChunkIndex` and in some reset path. I also need to check that no caller depended on the flag staying true across a reset.

While I'm here I'll note that `liveResurrect` doesn't change how chunks are kept or dropped, so readers don't look for a revive-specific path. A test should check three things. The flag is false before any base chunk is set. It is true after `SetBaseChunkIndex`. It goes back to false once the laid world is cleared.